When node 4 (子機5) is double-clicked on the 子機5～8 page, its conditions panel opens on the first main page and not where the node is shown. The user never sees it. The conditions should open on the same page as node 4's panel.

Creat_panelConNode04 disposes any earlier panelConNode04 and builds a new one. It then adds it to tabPageMainPage0, places it at a scaled (1,1), sizes it 633×318 and brings it to the front. The other setup is fine. The trouble is the parent. Node 4 lives on the second main page, so its settings panel lands on a tab the user isn't looking at. The doc comment repeats the same wrong claim about the first page. The fix is to parent the panel to tabPageMainPage1 and correct the comment to match. That is simpler than switching tabs on double-click, which would take the user away from the page they opened it from. Location and size stay as they are, since both pages probably share the same layout, but I'll check that.

Existing tests that open node 4's conditions now need to select index 1 of tabControlPDAT_M1Main before firing panelNode04_DoubleClick. A new test should pin down that panelConNode04 shares panelNode04's Parent and is visible after the double-click.